The CommonService web service proxy declares ExceptionUpdateType as a plain enum numbered 0, 1, 2. The server-side type is a combinable flag set (Auto, Manual, UnHandler). Client values therefore mismatch or can't express combinations. The proxy should match the server's numbering and allow combined values.

Today the proxy enum in the CaltaFen.ROL.Client.Webservice.CommonService namespace lists Auto, Manual and UnHandler with implicit values, so Auto is 0, Manual 1 and UnHandler 2. The server's ExceptionUpdateType in the ParamCheck code is marked Flags, with Auto = 1, Manual = 2 and UnHandler = 4. That type is what CheckLog entries carry. Any code that casts between the two enums by number, or that combines values, gets the wrong meaning. A zero value on the client has no matching server member at all.

I can't regenerate the proxy with wsdl. That would overwrite the whole file, and the schema may not carry the numbers anyway. So I am editing the enum in place. I add System.FlagsAttribute, set the explicit values 1, 2 and 4, and leave the XmlType namespace unchanged. Over XML the members still travel by name. With Flags, XmlSerializer writes a combined value as a space-separated list, so the server side needs a check that it reads that form. Callers that relied on the default 0 meaning Auto need a review, because 0 is now no member. A test should round-trip Auto | Manual and check that numeric casts match the server enum.